The save, load and name-entry code in the `kontrol` class keeps calling `.ToString()` on values that are already strings. This happens for every `Application.persistentDataPath` file path and for the name read from the `isimKutu` input box. It makes the long blocks of seventeen path declarations, in both the save and the load routine, noisier than they need to be, and it invites copy-paste of the same habit elsewhere. I want these redundant conversions gone. Save files, the name check and the surface and position saving must keep working as they do now, with the same file names and the same results.

Right now the load routine and `kaydetOyunFonk` each build seventeen paths in the same way. Each one takes `Application.persistentDataPath`, calls `.ToString()` on it, and appends a file name such as "/kontrol.txt", "/yuzey.txt" or "/kayitKonumKapsulZ.txt". The two name-entry handlers set `girisSecim` to "cocuk" or "buyuk" and then assign `isim = isimKutu.text.ToString()`. Only after that do they check `isim` against `string.Empty`.

`persistentDataPath` is already a string property. Calling `ToString()` on a string returns that same string, so it does nothing except add clutter. The same is true of the `text` property on the input box, which is a string. The fix is simply to drop the call: `persistentDataPath + "/..."` and `isimKutu.text`. I don't want to redesign the path handling in this pass. The repeated seventeen-line block in two methods suggests pulling it into shared fields or a helper, and `Path.Combine` is another option. Both would change more than this cleanup aims to. A helper would also need to be checked against whatever else in the partial class builds these paths by hand, so I keep the two blocks parallel and only strip the conversion. I also leave the file names exactly as they are, including the odd "kayitKonuKapsulmY.txt". Renaming it would stop existing saves from being found, and that is a separate decision from this tidy-up.

The edge case to think about is null. If `isimKutu.text` were ever null, the old `.ToString()` would throw a NullReferenceException. The new code would store null in `isim`, and the `!= string.Empty` check would then treat it as a non-empty name. Unity's input field probably never hands back null for `text`, so I expect no practical difference, but it is worth a quick look at the field's type to be sure. For `persistentDataPath` there is no such concern. It is a plain string, and concatenation behaves the same whether or not `ToString()` was called first. The comment about the `StreamReader` constructor's second argument being detectEncodingFromByteOrderMarks stays accurate, because nothing about how the readers are opened changes.

Other parts of the partial `kontrol` class probably carry the same habit. One example is the code that reads "/kayitAd.txt" to fill `kullaniciMetin`. It can get the same treatment: drop `.ToString()`, and collapse the temporary `hold` variable into `"" + reader.ReadLine()`. That keeps the behaviour where a null line from an empty file shows an empty label. The lighting code that fetches `GetComponent<Light>()` on `gunes` every frame is a similar small cleanup, but only if `gunes` is actually held as a `Light`. That needs checking where it is declared and assigned in the inspector before I touch it.

I'll keep the whitespace style of each line as it is, with and without spaces around `+`. That way the change stays limited to removing the calls and doesn't turn into a formatting sweep. The two methods must end up with identical path strings so that what is saved is what gets loaded.

For testing, the most useful check is a save-then-load round trip. Saving a game should write the same seventeen files under `persistentDataPath` as before, with unchanged names. Loading should restore the surface, the counters, the name and the player and capsule positions. An existing save created before the change should still load. For the name entry, an empty input box should still record the choice without advancing the panels, and a non-empty name should proceed for both the "cocuk" and "buyuk" paths.